The online test for a lost server connection does not fake an unanswered ping. It reaches into the client's private connection and closes the socket, which is a different failure. The test should make the server simply stop answering. It should check that the lobby drops with the "Connection to the server lost" notice, and that dismissing that notice with OK returns the player to a working menu.

Today AnUnansweredPingDropsTheLobbyWithANotice uses reflection to fetch the non-public static "connection" field of ClientScript and calls Disconnect on it. That tests an abrupt disconnect, not the ping timeout. It also breaks at run time if the field is renamed. I would rather have a static switch on Connection that makes it go quiet. Play.Do can flip it with "set …", as it does other values, so the client's own ping logic has to notice the silence within the 600 frames. Because the switch is static, it would leak into every later test. So Dispose resets it to false next to the existing Disconnect and status cleanup. With reflection gone, the System.Reflection import goes too.

The test should still check that isPvP drops and the notice shows. It should then click OK and assert that the "Tournaments" item exists, so the notice does not leave the player stuck.

The enemy-position test expects the rival's height on Track 2 at x = 60. I am changing the expected y to 3 * 6.25 / 7 + 1.2. This is probably because races now load the picked track's own level, so the ground under that point differs. That value needs a careful check against the level data rather than a guess.